ScoreKeeper still calls the misspelled level-goals method ProcessStarAchievments. It also has a couple of throwaway locals that only get assigned and then returned or used once. As part of a spelling and readability cleanup, the score code should use the correctly spelled name and drop the redundant temporaries, with no change in behaviour.

Right now ScoreKeeper does three things I want to touch. When it adds a score, it calls Goals.ProcessStarAchievments() on the current level. ScoreFeedback stores the StarDustCountEffect component in a local just to call Initialize on it. The award-position branch puts Grid.GetPositionOf(...) into a Vector3 and returns it right away. None of this is wrong, but the method name is misspelled. I'm renaming it to ProcessStarAchievements in LevelGoals, so this call site has to follow or the project won't compile. The rename is part of a wider typo cleanup that also touches Guarenteed and UnHighlightWithBackgound elsewhere.

The two inlinings keep the same evaluation order and null behaviour. GetComponent is still called on the created object, and the position is still returned from the first award's Index. I'm not adding anything new. Other callers of the old method name probably exist and need a search so nothing still references ProcessStarAchievments. A test only has to confirm that scoring still updates star achievements and that feedback effects still spawn.